The SVC 9900 query form (UI_SVC_9900_1) no longer builds against the current SOLRIFEN.UI.UserControls library. Its dealer selector and its two date pickers for the start and end of the range set edit-mode and validation-type values that the library's enums no longer accept. Other SalPlan and Sal forms have the same problem. These forms need to compile and open in the designer again. The dealer and date controls should stay editable in every mode of the form, and the date fields should still be checked as dates, so users see the same behaviour as before.

In its designer code, the form sets `qsDealer`, `dtDataBegin` and `dtDataEnd` to `ControlEditMode.All`. It also gives both date pickers `ValidType.Date`. The control library has moved to different member names for these enums. Going by the other forms that need the same fix, the replacements are probably `ControlEditMode.AnyEdit` and `ValidType.DateTimeValidate`, with `ValidType.Number` becoming `NumberValidate`. Because of that, this `InitializeComponent` no longer resolves against the library. That is the whole cause. The form's own logic is fine.

I could add aliases or compatibility members to the library for the old names. I don't want to, because that keeps two sets of names alive in a shared assembly that many forms use. The forms are what is out of date, so I'll update the designer assignments to the new names. That keeps the files looking the way the WinForms designer would write them. A later round-trip through the designer then won't bring the old values back or fight with a shim. I'll change only the edit mode on each control and the validation type on the two date pickers, and leave everything else as it is: formats, sizes, tab order and labels.

One thing needs checking. Some forms used `ControlEditMode.Normal` rather than `All`, and those also seem to end up on `AnyEdit`. I should confirm in the library that `AnyEdit` really gives the old "editable in every mode" behaviour and that `Normal` has been merged into it. If it hasn't, those controls would become editable in states where they were locked before. This form only used `All`, so the risk here is lower. Another form also needs an alias for `PersonsRelatingOrganizationDC`, probably because a proxy update made that type name ambiguous. That is part of the same library refresh. Other forms likely still hold old enum values, so I'll search the whole solution for them rather than trust a list.

To verify, the solution has to build cleanly, and this form has to open in the designer without errors. At runtime, the dealer selector and both date pickers should accept input in new, edit and query modes. Validation should still reject an empty or invalid begin or end date and accept a valid one.